The gem helpers in ObjectData have small bits of clutter: a score computed as "(id + 1) * 1" and a temporary variable that is built only to be returned. Simplify them so they read cleanly. Behaviour must stay exactly as it is: the same gems, colours and scores.

In the normal-gem method, the id comes from Random.Range(0, normalGems.Length - 1). With the integer overload the upper bound is exclusive, so this never picks the last gem. Then a one-in-a-hundred roll switches the id to the last index. The last gem scores 20, and any other gem scores id + 1. The "* 1" adds nothing and only makes a reader wonder whether a multiplier was meant, so I drop it. GetGoodGem creates a GoodGemInfo in a local named info and returns it right away, so I return the constructor call directly. Neither edit changes which gem is picked, its colour, or its score.

I leave the exclusive bound and the 1-in-100 roll alone, since this is a readability pass and not a tuning pass. This fits the same kind of cleanup going on elsewhere: simplifying a ternary into a plain boolean, inlining a rating temporary, and removing an empty constructor. A test can fix a seed, call both methods, and check that each returned gem, colour or index, and score is unchanged.